The loading flow has no tests for two paths players hit often. First, after a level is won with a skippable video ad due, the ad should show behind the black screen and, once closed, the requested scene should load with both the black and loading screens gone. Second, in an online match the match scene must stay covered by the loading screen until the opponent reports it has loaded, then start like a rematch: ball released, cover removed, countdown shown. Both should work without errors, including when the opponent's acknowledgement arrives with no match UI present.

Two flows in Loading_Manager have no coverage: the ad shown between levels and the multiplayer hand-off. When the opponent's acknowledgement comes in, Loading_Manager sets PMM.Status to Playing and, as the comment there says, does what a rematch does: one second later the ball is released, Loading_Screen goes and the countdown starts. It does this by calling FindObjectOfType<UI_Manager>() and invoking "Enable_Match_Now" on the result. Nothing checks that result, so if the acknowledgement lands while no UI_Manager is in the scene, the call throws instead of just skipping the delayed start. I want a null check there so the status still moves to Playing and only the invoke is skipped. I'll still need to look at whether the match can start later in that case.

For the ad path I'll mirror what a player does. I first load scene 2 with ads on and wait until Skippable_Video reports IsLoaded. Then I set FirstAdShown to 1, build a LevelComplete UI whose clicked button is Store, choose the Skippable_Video ad type, and set CurrentTotalPlayWin to one below TargetTotalPlayWin so this click triggers the ad. Right after On_Click_Store the black screen should be up and the active scene still 3. After a second of engine time the active scene should be 2, with Black_Screen and Loading_Screen both inactive and no errors logged. The risk is the black screen staying up after the ad closes, so the final assertions must cover both screens.

For the match path I need a PhotonMultiplayerManager beside Loading_Manager without running its menu-side Start. I'll add the PhotonPingCalculator disabled, a PhotonView, and the manager itself disabled, with LM wired in and Status set to Loading. Sending the RPC through SendMessage calls the same method the network would call, without a real room. With GameType 1, loading scene 3 should land in scene 4 with the loading screen still up.

Next I build the match scene's pieces: a Multiplayer UI_Manager whose CountDown and its four Counter_Fade children are filled, with CanvasCounter off, and a player ball with a kinematic Rigidbody and a disabled Ball_Fall_Control, registered as Ball_Container.Ball. The test has to show that the delay is real. Right after OnOpponentsLevelLoaded the status is Playing but the loading screen must still be active. After 1.1 s the screen is gone, the ball is no longer kinematic, Ball_Fall_Control.isStarted is true, and CanvasCounter is active.

Both tests end by asserting Engine.Errors is empty, since a null reference in a delayed invoke would otherwise pass unnoticed. I'll keep the existing LoadAndWait and MakeLevelUI helpers so these read like the tests already in the class.